When analytics events or exceptions are tracked from several threads while a send is running, records can be lost, sent twice, or the queue can break. Every tracked record should be sent exactly once, even when many threads track events at the same moment.

AddData appends to DataProperty, which is a plain list with no lock. SendAll runs on pool threads, copies the same list into a new List and then clears it before posting. Nothing stops a caller's Add from running during another Add, or between the copy and the Clear. In the first case the list's internal state gets corrupted. In the second, a record lands after the copy and is then wiped by Clear, so it is never sent. Because the list is not thread-safe, duplicates or exceptions are also possible.

The smallest fix is to lock on DataProperty itself around the Add, and to take the same lock around the copy and Clear together, so that snapshot-and-reset happens as one step. I keep the posting outside the lock so slow requests never block callers. The existing behaviour stays as it is: records added during a send wait for the next round, and records are not put back if a post throws. A concurrent collection would also work, but copy-then-clear needs to be atomic, and a lock gives that directly. Other places that touch DataProperty probably need the same lock; I should check. A test should start several threads that track thousands of exceptions with distinct values against a recording rest service, then check that each value is posted exactly once and that the total matches.